The order queries fail when run against the SQLite substitute database. Each one picks a client's main address (type 1) with FirstOrDefault inside the projection, and that turns into an APPLY the provider cannot translate. The queries need to return the same rows, still with a null address when there is none, on SQLite as well as the regular database.

Right now the first projection over listaPedidoEntity fills ENDERECOPRI with row.CLIENTE.ENDERECOes.FirstOrDefault(end => end.IDENDTIPO == 1). Entity Framework turns a FirstOrDefault inside a projection into an OUTER APPLY. The SQLite substitute provider can't translate that, so the query fails before any rows come back. FirstOrDefault also has no ordering, which means "the main address" isn't really defined when a client has several of type 1.

I'll make the choice explicit and deterministic. A `let` computes the lowest IDENDERECO of type 1 with Min over a nullable int. Then I left-join the client's addresses on that id using DefaultIfEmpty. Min((int?)) returns null when there is no match, so the join finds nothing and ENDERECOPRI stays null, the same as before. Because the id is unique, the join can't duplicate order rows. The same pattern is needed in the other DAOs that read the main address: the order-item ones, the balcão orders and both agenda queries. Some of those join the ENDERECOes set directly by IDCLIENTE instead of going through navigation. A test should cover a client with no type-1 address, one with several, and confirm that the number of order rows doesn't change.